A number of call sites in the Halls run omit trailing arguments: the loot grant without the extra tag, teleports without a forward offset, and spawn queue calls without a role or index. These calls do not compile, because those parameters have no defaults. They should build, using the obvious neutral values (empty extra, zero forward, an ordinary mob at index 0), so the encounter can be built and played again.

Today `Grant` requires `extra` as a string, `TeleportLocal` requires `forward`, and `Queue` requires `role` and `idx` even though `elite`, `boss` and `delay` after them already have defaults. Callers elsewhere probably pass fewer arguments, which breaks the build. The fix is to give these parameters defaults that match what callers mean when they leave them out. `extra` gets "", so `HallsLoot.Roll` receives an empty tag rather than null. `forward` gets 0f, so `moveTo` stores no forward offset. `role` gets `RoleMob` and `idx` gets 0. `RoleMob` has to be a compile-time constant for it to work as a default, which still needs a check. I could add overloads or update every call site instead, but defaults stay on the same signatures and leave existing full-argument calls untouched.

Edge cases: a call that leaves out `role` cannot pass later arguments by position, so those callers should use named arguments. Other files need similar fixes for the build to pass: `Mirror.Send` defaults `a` and `b`, the `Gems.Node` qualification, and `StartSet` becomes `Entrance`. A test should confirm that a `Queue(id, pos)` call produces a pending entry with the mob role, index 0 and a 1.3-second delay, and that `TeleportLocal` without a forward value behaves like passing 0.